On Linux under Mono, clicking a link in BriteTix fails: the app treats every link as invalid instead of opening the browser. The activation server address and the host used to test internet access are fixed and cannot be pointed elsewhere for testing or other deployments. Nothing checks that a wrong phone activation code keeps the program unregistered, or that the links tab is enabled or disabled once the connectivity check finishes. Links should open, these addresses should be settable through settings, and both behaviours should be covered by tests.

Right now the link helper calls Process.Start(Link) and returns false from its catch. On Mono under Linux, shell execute throws instead of reaching xdg-open, so every link is reported as invalid. I want to run xdg-open with the quoted link when the platform is Unix and the link is not empty. An empty link still goes through the old Process.Start call, which keeps its old failure path. The activation server property returns the constant Consts.UrlToActivateServer. I plan to prefer a non-empty "UrlToActivateServer" settings value and fall back to the constant. That lets tests and other deployments redirect it without rebuilding.

For the tests, I add a second class to this test file under the same "WinForms" collection, probably so it runs one at a time with the other form tests. The registration test sets a bad code on form.LocalActivateData, calls RefreshRegisteredVersionStatus, and checks that both form.IsRegisteredVersion and ProjectData.IsRegisteredVersion stay false. A finally block puts the old code back so later tests are unaffected.

The links test overrides Settings.Default["UrlCheckAccessToInternet"] with "localhost" and then with a host under ".invalid", which should never resolve. It shows the form and pumps Application.DoEvents until lblWait is hidden, with a 15000 ms cap. It then checks that pnlLinks.Enabled and IsConnectToInet match the expected result, and restores the setting in a finally block. It relies on the MainFormTests.Find helper being reachable from this class, which still needs a look. Whether "localhost" really answers depends on how the check probes the host, probably a ping or request, so I should confirm that.